The installer's failure dialog for command-line service registration is called RetryDialog2. Its helper, ShowRetryDialog2, has the same meaningless name. It is the dialog shown when registering MySQL 5.6 or Tomcat9 as a Windows service fails, and it displays the raw command output along with a hint about antivirus interference. Anyone reading the install code can't tell from the name how it differs from the plain RetryDialog. I want the dialog and its helper named for what they do: showing command output with a retry option. Behaviour should stay exactly the same.

Right now the code has two retry helpers side by side. The one above ShowRetryDialog2 returns retry.Value. ShowRetryDialog2 uses the Dispatcher to build a RetryDialog2 owned by the main window, sets TipContent and TipTitle, and turns the ShowDialog result into a bool. It is called from three places: twice when the output lacks "Service successfully installed." (the "注册MySQL5.6失败" paths) and once when the output lacks "The service 'Tomcat9_Elmefen' has been installed." (the Tomcat9 path). Each call appends the note about 360 and similar antivirus tools. The class itself is an empty subclass of RetryDialog. Its doc comment already says it is for mysqld -install and service.bat output, and that RetryDialog already shows the content in a read-only scrollable text box. So the "2" says nothing about its purpose.

I'll rename the class to CommandOutputRetryDialog, which matches what the comment describes. I'll rename the helper to ShowCommandOutputRetryDialog to match. I could fold it back into plain RetryDialog, since the subclass adds nothing. But the empty subclass seems to be kept on purpose so these call sites stay separate, so a rename is the least disruptive option. Keeping the helper in step with the class means the two stay easy to find together.

Besides the class declaration, I have to update the helper definition, the construction inside it, and all three callers. Any XAML or other code-behind that refers to RetryDialog2 also needs a look. If the dialog has a XAML file, its x:Class attribute has to change too, or the build breaks. The string content, titles, and retry flow stay untouched. There is little to test beyond a clean compile and a manual check: force a failed MySQL or Tomcat registration, confirm the dialog still appears with the output and the antivirus note, and confirm that choosing retry loops back via continue.